In the tutorial's high-diving demo routine, the two local strings that pick which animations play are named `anim01` and `anim02`. That says nothing about what each one holds, and `anim02` is easy to confuse with the `anim` component it is passed to. I want these locals named after their roles, with behaviour left exactly as it is, so the routine is easier to read and safer to edit.

`highDivingJump` declares two empty strings and then fills them in a branch chain keyed on `counter` values 0 to 3. One string gets a Spine dive animation name such as "dive_01_start_auerbach". The other gets a swipe hint such as "swipeLeft". Each branch also schedules `playBoardSound` with its own delay. After that, `counter` wraps at 4. The swipe string goes to `anim.Play` and the dive string goes to `skeletonAnimation.state.SetAnimation(0, ..., false)`, and then `setHighDivingTrick` is invoked. The names `anim01` and `anim02` hide which string feeds which system. `anim02` also sits right next to `anim.Play`, so a future edit could easily swap the two.

I'm renaming them `diveAnim` and `swipeAnim`, which matches what they hold and where they are used. I thought about a lookup table indexed by `counter`, but the per-branch delays and the wrap logic are also part of the chain, so that is a bigger refactor than this naming problem calls for. The variables are locals, so nothing outside this method refers to them. Every string literal, delay, call order and the 2f initial delay before `setHighDivingTrick` stay the same. When `counter` falls outside 0 to 3 the strings still stay empty, as they do now. The only check needed is that it compiles and the tutorial still plays the same pairs.